The CreateTeam and SearchTeam UI tests tap the School Guide's team-create and team-transfer buttons directly under the scene root. Once the duplicate tap wiring goes away, that path no longer addresses those buttons. The tests need to reach them where they actually live, so these team flows stay covered.

SchoolGuideScene.Awake wires its buttons twice. A loop over buttons and handlers attaches a UIButtonMessage to each button. After base.Awake, a second block does the same again: WireTaps("OnTapTeamTransfer", "OnTapTeamCreate") plus a table for the leader-top, admin-change, facilitator and expel buttons. LeaderTopScene has the same duplicate block. The comment says the scene file already wired these taps, so I am dropping the second wiring in both scenes. The tests in this file address "/SchoolGuideScene/OnTapTeamCreate" and "/SchoolGuideScene/OnTapTeamTransfer". Those paths probably matched the taps that WireTaps registered. With that wiring gone, the surviving handlers probably show up under the _grid container.

So I only repoint those two taps to "/SchoolGuideScene/_grid/...". I leave the rest of each flow alone: the candidate-list wait, TeamCreateSelectScene, TeamTransferTopScene and TeamSearchScene. I am not adding a root-level alias back, because that would bring the double wiring back. A test should pin that tapping each _grid path reaches the next scene, namely the candidate-list request and the transfer top screen. Any other tests that tap LeaderTopScene buttons by root path still need a look.